Nothing checks that updating the "Weitere" dialog keeps the child bonus entries the user chose while the child bonus is switched on, and clears both entries once it is switched off. A regression here would quietly discard what the user entered, so this behaviour needs a test.

Module1.cpv takes a CWeitereDlg pointer and works on its fields at fixed offsets. The child bonus flag sits at offset 376, and the two entries it governs sit at 380 and 384. As I understand the intended behaviour, an update with the flag set leaves both entries as the user chose them, and an update with the flag at zero resets both to zero. The existing tests in Module1Tests already drive these functions through raw byte buffers with fixed pointers, so I follow that pattern instead of building a real dialog object. I use a 400-byte buffer, which covers the highest offset.

The test needs to pin down both branches in one sequence. First I set the flag to 1 and the entries to distinct non-zero values, 3 and 2, so that a swapped or partly cleared field would show up. I call cpv and assert that both values are unchanged. Then I set the flag to 0 on the same buffer, call cpv again, and assert that both entries are 0. No production code changes are planned, so the test should probably pass against the current cpv. If it does not, that failure is the regression it exists to catch.